The popup code in the UI project carries many using directives for namespaces it never references, such as Rg.Plugins.Popup.Mobile.Extensions, Onset.PubSub messages and several NordeTor API and helper namespaces. This clutter hides real dependencies and triggers unused-import warnings. The popups should import only the namespaces they actually use, and their behaviour should stay the same.

This popup file imports a long list of namespaces. Several of them look unused in the code body: Rg.Plugins.Popup.Mobile.Extensions, NordeTor.UI.ViewModels.Config, Onset.PubSub.Messages with its Loggers and ViewManager sub-namespaces, NordeTor.API and NordeTor.API.V1_0, NordeTor.UI.Helpers, NordeTor.Common, and NordeTor.UI.Models.Loggers. I plan to drop these. I will keep the Rg popup animation and Pages namespaces, Syncfusion, Xamarin.Essentials, PubSub, NordeTor.BL and NordeTor.UI.Controls.Components, because the popup still depends on them.

I am trimming directives one by one instead of running a project-wide removal, since an extension method can come in through a using that looks idle. The main risk is dropping a namespace that supplies an extension method or a type name that is only resolved through it. A clean compile is the real test here, and the popup should still open and animate as it does now. The same cleanup applies to the sibling popups and view models.